The source-row builder in the preload additional view is hard to follow because several local names describe the wrong thing. The payroll constant is called a worker count although each row stands for one CFDI. The month-window flags are named after "ISO" even though they mean "accumulate from January" and "quarterly Arrendamiento". The parsed period month is also called "iso". One comment says the January accumulation applies "under Iva or Isr", when it really applies to the RESICO P.M. and 612 profiles. The names and comment should match what the code does, with no change in behaviour.

Today `ProfileSourceRows` builds the cash rows inside a month window. A flag named `monthlyIso` is true when the profile is `PreloadProfile.ResicoPm` or `PreloadProfile.Pf612` and the key is "IsrIncome" or "IsrDeductions". In that case the window starts at month 1. A second flag, `quarterlyIso`, is true for `PreloadProfile.Rental606` when the period's "VatFrequency" or "RentalFrequency" choice is "Trimestral". That case starts the window at the quarter start, `(displayMonth - 1) / 3 * 3 + 1`. Otherwise the window is just `displayMonth`. The month is parsed from `cash.Period` starting at index 5 into a variable named `iso`, and it is compared against `first` and `displayMonth`. Further down, the payroll branch returns the constant `workers` (1) for "PayrollCfdiCount", while "PayrollWorkers" returns null.

The trouble is only in the names. "Iso" suggests ISO weeks or dates, yet nothing here follows ISO. One flag means "accumulate from January", the other means "quarterly", and the variable holds a plain calendar month. Calling the constant `workers` is worse still. It sits beside a "PayrollWorkers" key that deliberately yields null, so a reader could think the worker count is hard-coded to 1. What the constant really says is that each payroll row counts as one CFDI. The comment that names "Iva or Isr" as the condition also disagrees with the code, which tests the RESICO P.M. and 612 profiles.

I'll rename the items in place. `workers` becomes `cfdiPerRow`, `monthlyIso` becomes `fromJanuary`, `quarterlyIso` becomes `quarterly`, and `iso` becomes `periodMonth`. I'll also correct the comment to name RESICO P.M. and 612. I'm not pulling the window calculation out into a helper, even though the second block repeats the quarter-start formula. That would be a structural change, and the goal here is clarity without risk. The second block declares its own `iso` out-variable in a separate scope, so it gets the same `periodMonth` name for consistency. The two declarations don't collide because they live in different branches.

The edge cases stay exactly as they are. A period string that doesn't parse from index 5 is still skipped rather than throwing. The bounds are still inclusive on both ends (`periodMonth < first` or `periodMonth > displayMonth` skips). The year check that follows still keeps a matching month from another year out of the rows. The key pattern keeps the same precedence, because only the flag's name changes and not its expression. No other file refers to these locals, so nothing else needs updating.

Since behaviour must not move, tests should pin down the current outputs. For RESICO P.M. or 612 with "IsrIncome", rows from January through the display month should be included. For Rental606 set to "Trimestral" with display month 8, rows should start from month 7 and include nothing earlier. Other keys should include only the display month. An unparsable period should be skipped. "PayrollCfdiCount" should still yield 1 per document, and "PayrollWorkers" should still yield null.